Saving a session writes schema version 5, but the preset reader apparently doesn't accept version 5. So a preset that is saved can't be opened again. Saved sessions should round-trip, and only versions newer than the app knows should be rejected.

The view model builds its GalbevelSessionDocument with SchemaVersion hard-coded to 5. The test inputs treat a version-5 document as "future" and expect TryRead to refuse it. So the writer and the reader disagree: the app stamps a version it will not load back. I plan to give GalbevelSessionJson one CurrentSchemaVersion that the view model uses when saving, so the two can't drift apart again. Probably the reader's upper bound also moves to that value, and whatever version-5 fields the writer emits still need a look in the reader.

For the tests, the round-trip case should save a document stamped exactly as SaveSessionAsync does, version 5. It must still read back with the session intact. The rejection theory should move its "future" sample up to 6 so it stays beyond the current version. Version 0, truncated JSON and blank input must still fail.